Alarm variables that go into or out of alarm are recorded by the archive layer, but nothing outside it hears about the change, so the core's own alarm archiving misses them. Also, a variable with no alarm records comes back with an empty result instead of the "空数据" placeholder.

Today the alarm handler builds an `AlarmStruct` when a pdata value changes and pushes it into `AlarmCachedQueue`, and that is all. The core, which owns `archiveRunner` and its `AlarmAction` for the "alarmTable", never learns of the change. The core already references the Archive namespace, so I won't call back into the core from here. Instead I'll expose a static event on the handler that fires with the pdata right after the struct is built. The core subscribes once at startup and forwards to `AlarmAction` with `DateTime.Now`. That time differs from the handler's `UtcNow.AddHours(8)` stamp, which I accept. A subscriber that throws would surface inside this loop, so I should check how the surrounding code handles exceptions.

The query has a second bug. When a variable's list is empty, the "空数据" entry is added to `alarmStructs`, not to `code_ReturnValue.Value.Value`. The variable's own result stays empty, and the placeholder probably lands in the wrong place. The core's copy of this query has the same mistake with `result_list` and needs the same fix. Tests should check two things: the event fires exactly once per value change, and an empty variable returns exactly one placeholder in its own list.